The bottling page's cork shortage check does two wrong things. It matches costing rows by lot number across all companies, so another company's row with the same lot can raise a false shortage. When a costing row has no location, it also checks only the first location that holds stock. The check should read only the company's own rows and, with no location set, count stock over every location.

Today the bottling loop loads costing rows with `ProcessLot == item.LotBottling` straight from the database and never filters by company. The company-filtered `productionRecipeCosting` list loaded before the loop goes unused. When a row has no `StockLocationId` (null or 0), the code picks the first location in grouping order whose net stock is positive and checks only that location. A cellar split across locations then looks short even when the total covers the need. I'll read from the company-filtered list and treat a missing location as "every location counts", once some location holds a positive stock. Picking the location with the most stock instead would still undercount split stock. The blend `HasStock` helper should follow the same rule, and its test should change too.

The existing exact-stock test uses 1000 corks in one location. I'll split that into 640 in the cellar plus 360 in a new "Store" location, so only the sum meets the 1000 requirement. Exact stock should still count as enough. I'll also give a second company a costing row on the same lot with a large UnitQty, and assert that the run still shows no shortage.